Three result-window problems need fixing and covering by tests. When a result is pivoted, the pivoted grid is squeezed under its status strip, so setting the current cell there throws. Result grids use cell selection, so users cannot pick whole rows by their headers, and "compare selected rows" only works if the mode is changed first. Profiling a script with more than one statement needs checking: each statement should get its own completed profile window with the right columns. The tests should exercise all three the way a user would.

The pivot test currently toggles pivoting and checks only the columns of the pivoted DataTable. It never checks that the pivoted grid is usable. The bug appears only once layout has run, so after pivoting I pump events with Application.DoEvents and set `_dgvDataPivoted.CurrentCell` to an inner cell, which used to throw. I also assert that the grid is taller than `ssResultPivot`. That pins the layout itself and not just the missing exception. On the production side the status strip gets a fixed height with AutoSize off while pivoting. I use a relative height check so the test does not depend on that constant.

The compare-selected-rows test sets `SelectionMode` to FullRowSelect itself before selecting rows 0 and 1. That hides the real problem: the grids are configured with CellSelect, where a user cannot select whole rows. I am changing the grid setup to RowHeaderSelect, so the test should drop its own override and rely on the production mode. Row selection then works the way a user would get it by clicking row headers. If the default ever goes back to CellSelect, this test should catch it.

The profile test runs one statement and expects exactly two new result windows, then reads the last one. That only covers the single-statement case. I switch to two statements, one on orders and one on customer, and expect four new windows: probably one query window and one profile window per statement. Windows can finish in any order, so I do not rely on position. I pick the profile windows by their "profile profile" title prefix and wait until each reports `QueryStateEnum.Complete`. After a short sleep and DoEvents I check that no extra windows appeared. I compare each profile's column list joined as a string, sorted, so the check is order-independent but still proves that each profile matches its own statement.